The three methods in this client class that build bin stock transfer lists (normal, batch and serial) all keep their result in a local variable spelled "strockTransfers". It is a typo for "stock", and it shows up in every declaration, assignment, Add call and return. It makes the code harder to search and read, and it looks careless next to names elsewhere in the project that are being tidied up in the same cleanup. The locals should be spelled correctly everywhere, and what the methods return and how they behave must not change.

Each of the three conversion methods does the same thing. It declares a typed list of BinStockTransferNormal, BinStockTransferBatch or BinStockTransferSerial. It returns null if serverEntries is null, and otherwise creates the list. It then loops over each MobileTransactionEntry, builds a stock object (setting fields such as ToWarehouseCode from serverLine.ToWHCode and UoM from entry.UoMCode), adds it, and returns the list. The list local is named strockTransfers in all three. The defect is only the misspelling. No behaviour is wrong.

The fix is a plain rename of the local to stockTransfers, done consistently in each method: the declaration, the new List assignment, the Add inside the loop and the return. Because these are method locals, nothing outside the methods can refer to them. The rename cannot affect callers, signatures, or serialized or public names. I choose a careful rename of every occurrence rather than reshaping the methods, for example by sharing a helper across the three near-identical bodies. Their duplication is obvious, but folding them together would change structure for no functional gain and would blur a change that is meant to be purely cosmetic. The other naming fixes in this cleanup, such as resultat becoming result and a needless temporary in UpdateSalesOrder being dropped, follow the same light-touch spirit.

The edge cases are about keeping the rename complete and local. Every use has to be updated in each method, or the build fails on an undeclared identifier, which at least makes any miss loud. I should also check that no other local or field named stockTransfers already exists in these scopes. Otherwise the rename could shadow or clash with it. The variable stock is separate and stays as it is. The early return of null when serverEntries is null stays untouched. The empty-list case, where the comment says an empty match yields an empty list, also keeps working, because the list is still created before the loop.

No new tests are strictly needed, since the compiler enforces the rename. Existing tests for these conversions should still pass unchanged. If coverage is thin, a useful check is that each of the three methods returns null when there are no server entries and an empty list for an empty match. It should also check that, for a populated entry, ToWarehouseCode and UoM are copied from the line and the entry. That pins down that nothing shifted during the cleanup.